On iPhone, saving a level layout from the design editor writes to the fixed Windows folder instead of the app's data folder, so the save fails or is lost. iPhone saves should land in persistentDataPath like Android, matching how the other save path already behaves.

In UIManagerScriptDesign, salvarEscena picks its target path with a check for RuntimePlatform.Android only. Every platform except Android and the macOS editor falls through to the fixed Windows folder. The later save routine, the one that writes the "so" file, already treats IPhonePlayer like Android, and its comment even points out the mismatch with salvarEscena. On a device the Windows path probably doesn't exist, so the layout save breaks. The fix is to widen the salvarEscena condition to Android or IPhonePlayer. That way both routines share one rule and the "gm" + nivelActual + ".bytes" file goes under persistentDataPath. I'll update both comments so they describe the matching behaviour. The macOS editor branch stays as it is.

The test sets up the editor at level 5. It switches Application.platform to IPhonePlayer, then places a stone piece and taps salvarEscena. A finally block restores Android afterwards so later tests aren't affected. The test checks that gm5.bytes exists in persistentDataPath and that no "error" entries appear in Engine.log.